In the type-2 range branch, the range-select icon compares against the board types `ControllerBoardType.PM` and `ControllerBoardType.INT`. Other view models now key the same icon choice on `Liquid` and `Gas`. This view model should do the same, so that Liquid boards show the pmh range icon and Gas boards show the int one, and it keeps building against the current enum.

In `case 2`, the code picks `RangeSelectIconSource` from `liveData.BoardType`. A `PM` board gets the pmh icon and an `INT` board gets the int icon. Each icon comes in a white or black variant depending on whether `UserConfig.Instance.Theme` is `BlackTheme`. Sibling view models that make the same choice now compare against `ControllerBoardType.Liquid` for pmh and `ControllerBoardType.Gas` for int. This branch should match them so that a given board shows the same icon on every screen.

The smallest fix is to swap the two enum members and leave everything else alone. I keep the theme test and the white/black naming as they are, even though other files test `!= ThemeType.Dark`. Changing that here would go beyond this task. A board that is neither Liquid nor Gas still hits no branch and keeps whatever icon it had before. The other `case` arms of this switch probably reference board or PM enum members too, and they still need a look. A test should check that Liquid gives pmh, Gas gives int, another board type leaves the icon unchanged, and each case gets the right theme variant.